The list layout code in MusicPlayerPlate and WallpaperPlate clutters its float arithmetic with explicit (float) casts on the integer loop index. The item positions and list height should read more cleanly, and the computed values must stay exactly the same so scrolling and placement do not shift.

In MusicPlayerPlate the setup loop places each MusicItem at a vertical offset. That offset is the item height plus a twentieth of it, times the index i, negated, minus half the height. For the last item it also sets listHeight from the same spacing. Both expressions cast i to float explicitly. That cast is redundant: the left operand is already a float, so C# promotes the int to float implicitly for the multiplication. Removing the cast changes no result, because the operand types and the order of evaluation stay the same. I drop the cast rather than restructure the formula, since the aim is readability only.

WallpaperPlate has the same pattern in its position and listHeight lines, so I make the same edit there to keep the two plates consistent. Its listHeight formula differs from the music one, and I leave that as it is. A check should confirm that item positions and listHeight are identical before and after for several list lengths, including a single item, where i is zero.